When a reduced top profile under SNIP wind is written to the report, the positive-pressure pass uses the wrong coefficients. It prints the same aerodynamic and correlation coefficients as the negative pass, even though its load is built from the positive ones. Anyone checking the report by hand then finds a formula that does not match its own load. The positive-pressure formula should show the positive coefficients.

PrintTopFormula in the reporter takes an isPlus argument, but the coefficients always come from topReport.WindCoefAero and topReport.WindCoefCorrelation. So the positive pass repeats the negative coefficients. The fix is to pick WindCoefAeroPlus and WindCoefCorrelationPlus when isPlus is set, unlike isIce, which switches only the final load. The comment says the coefficients are always read from the summer top result, and that still holds. Only the pressure sign changes which pair is used. I choose per call from the flag rather than adding a second method, because the rest of the formula (kнер, the ice percentage and the pulse term) is the same for both passes. I also want to check that the final load in the positive pass uses the positive value.

The test needs a case where the two coefficient pairs actually differ. Otherwise the assertion cannot tell the two paths apart. I set up district I, terrain B, a height of 10, the corner zone and a reduced top profile. I assert that TopCalculator gives a WindCoefAero different from WindCoefAeroPlus. Then I check that the report text contains "(1 + pulse) • aeroPlus • correlationPlus • ", using the values from the calculated result.